The static accessors on MainDataManager that hand out the game's sub-managers have terse names like gfn, gfm, gfl, gfg and gff. Nothing in a call such as MainDataManager.gfn().ggy(level) says which manager is in play. Every reader of UnitInfo and of the UI controllers has to look up what each accessor returns. I want these accessors to have descriptive names that say which manager they return: stage, character, special character, battle, equip character. Every caller should use the new names, and game behaviour must stay exactly the same. That makes the code readable and safer to change.

UnitInfo gets all of its shared data through static calls on MainDataManager. gfn() is used for hero lookup (ghw), experience thresholds (ggy), build-up and rank-up exp (C, ggx), item lookup (ghc) and the growth-rate config in cjf. gfm() is used for job lookup (gey) and skill max levels (B, C). gfl() backs the talent properties through B(TALENT_IDX). gfg() serves equipped items by unit and slot (B, C), training state (glx) and the alert check that calls C and D for several slots. Each accessor is called in many places, and none of the names says what it returns. That is the whole problem. The logic is fine, but a reader cannot tell a stage-manager call from a battle-manager call.

I am renaming the accessors, not wrapping them. The new names are GetStageManager for gfn, GetCharManager for gfm, GetSpecialCharManager for gfl, GetBattleManager for gfg and GetEquipCharManager for gff. One option is to add the readable names as thin wrappers and keep the old ones as aliases. That is less churn, but it leaves two names for the same thing, and new code would keep picking whichever one the nearest example uses. A clean rename of every call site gives one vocabulary. The compiler then finds every caller I missed, which is what I want for a mechanical change like this.

The scope is only the accessor names. The methods called on the returned managers keep their current names and arguments: ghw, gey, ggy, ggx, C, B, D, ghc, glx, ggz, gll, glv, gox, gob, gmb, ggm. Renaming those too would be worthwhile, but it is a separate and much larger job, and mixing the two would make this change hard to review. I also leave the call structure as it is. The training-alert property calls the battle manager six times in one condition, and _getRankBuildRate calls the stage manager twice. I could cache each manager in a local, but this change should only rename. I keep the odd spacing before the parentheses where it already exists so the edit stays minimal.

Every file that calls these accessors has to change in the same step, or the build breaks. That includes JobChangeTreeController, MemberSlotController, NewHeroInfoTabController, TrainingMainController and probably many more UI and data classes. gff() is not called in UnitInfo, but it still has to be renamed everywhere else it is used. I also need to look at MainDataManager itself, where the accessors are declared, and at any reflection or string-based lookups. A grep for the old names across the project should come back empty once I am done, including in editor scripts.

There are a few edge cases. Each accessor may return a singleton or lazily create its manager. A pure rename keeps that behaviour, so initialisation order is unchanged. The null-handling in the item getters stays the same: the ITEM_IDX_n > 0 branch in the first four, then the item_n == null fallback. The same holds for the TalentInfo checks in the talent getters, which are written as info != null. Callbacks passed to the battle manager in TrainingMainController keep the same delegate shapes.

Because nothing should change in behaviour, tests should pin that down rather than anything new. The project must compile with no remaining references to gfn, gfm, gfl, gfg or gff. For UnitInfo, a test should build a unit with known hero, job, level, exp and rank. It should then check that the level-up math, the build-up and rank-up percentages, the rank/build rate and the equipped-item lookups return the same values before and after the change. A quick pass through the job-change tree, the member slot and the training screens would confirm that the UI still reaches the same managers.